The flexible workshop class is hard to read and maintain. Its main array of registered operations, and two small internal static helpers (one that draws the next value from a random generator, one that returns a time span in milliseconds), have names made of unusual characters that say nothing about their role and are awkward to type or search for. Anyone reading the scheduling, decomposition or Gantt accessor code has to work out what each one is. They should have clear, descriptive names, with behaviour left exactly as it is.

The class keeps every registered operation in one internal array. It is declared next to ca for jobs, cb for machines and cc for strings. Almost everything touches it. The add-operation routine grows it by one each time and sets operation.numero to the last index. ajouterSequence and trouverIndiceOperation search it by identifiant. ajouterLien checks both indices against its length. The global-problem builder clones it into problemeGlobal.ListeOperations. Decomposition walks it to group operations into sub-problems and to seed new jobs from operations with no job and no predecessors. Its reference is saved into etat.operationsInitiales, setParetoCourant rebuilds it from a chosen Pareto solution, and all the getDebut/getFin/getDuree style accessors index into it. The field's name is a single unreadable character, which makes all of that harder to follow.

I will call it operations. The obvious alternative, listeOperations, is already taken by the list that collects operation identifiers in the add routine, and a second meaning for that name would be confusing. operations reads naturally next to the local variable operation used in most loops, and no local or parameter in these methods is already called operations, so nothing gets shadowed. operationsParSousProbleme is a separate name and is not affected. I will also update the comment in setParetoCourant, which names the field directly, so it stays accurate.

The two internal static helpers near the end of the class get names that match what their doc comments already say. The one returning generateur.Next() becomes tirageSuivant. The one returning duree.TotalMilliseconds becomes dureeEnMillisecondes. Their signatures stay the same, including the generic constraint, the ref TimeSpan parameter, the two unused short and char parameters, and the SecuritySafeCritical attribute. I am only changing names, not dropping parameters, because that would force changes at every call site for no gain.

The risk in a rename like this is references I miss. The field and both helpers are internal, so other types in the same assembly could use them. I still need to search the project for every use of the old field and method names, including any reflection or string-based lookups. I expect to find none outside this file, but I should confirm that before I finish. Inside the file, the rename has to cover every read and write, including the spots where the array is replaced wholesale. The add routine replaces it with a grown copy, and setParetoCourant rebuilds it as new cla_operation[operations.Length]. A missed spot there would fail to compile, so the compiler works as a safety net for the field.

Nothing about behaviour should change. The null check at the start of trouverIndiceOperation still resets idOperationCourante and etat.indiceOperationCourante to -1. The bounds checks in ajouterLien still reject negative indices and indices at or past the length with cla_ordoException(-2). setParetoCourant still assumes the solution's total operation count equals the registered count, as its comment says. I am not touching that assumption here.

Existing tests should pass unchanged, and that is the main point to confirm. A focused check should add a few operations and see that getNbOperations and the returned indices count up from zero. It should link two operations and confirm that out-of-range indices still throw. It should then run the scheduling path and compare the Gantt accessors (start, end, duration, assigned machine name) against results from before the rename. A quick call to each renamed helper should show they still return Next() and TotalMilliseconds.